In a transfer document priced at cost (the reason's default), changing a line's quantity through the 'PREZZO - F7' row dialog does not work the way typing the quantity in the grid does. The dialog should accept the new quantity without errors or unexpected messages, and the grid line should come back with that quantity and an amount recalculated at cost. Both ways of editing a line should give the same result, so operators can use whichever they prefer without getting wrong transfer amounts.

In `frmModificaRigaArticolo`, the article object `mArticolo` is built from `IDArticolo` only in the `Else` branch of `If bUsaCosto`. When the form opens in cost mode, it relabels the price fields as "Costo" and "Costo di Anagrafica" and makes the deduction fields read-only, but `mArticolo` is never set. Some code the dialog runs when the quantity changes or on OK probably reads `mArticolo` whatever the mode. At cost it then finds nothing, and the quantity edit fails or the amount is not recalculated. The sale/price path works only because that branch happens to load the article.

The smallest fix is to build `mArticolo` before the `If bUsaCosto` test, so both modes have it. The price-mode branch keeps its own work: setting `mCategoria` and the comment about falling back to the price and discount passed in. I prefer this to guarding each use of `mArticolo` against Nothing in cost mode. Guards would hide the missing article and could leave the amount unrecalculated, while the quantity logic plainly needs the article in both modes. One thing I still need to check is whether anything in the cost branch now behaves differently because `mArticolo` is set, for example code that tests it for Nothing to decide the mode.

Next to J70, I am adding J71 to `TrasferimentiTests`. It opens a new transfer, scans a loaded barcode and commits the row. It then runs the `Importo` command, which opens the dialog; sets every `edQuantita` found to 2 and presses `btnOK`. `Risponde` must return no unexpected prompts. Finally the single grid row must read quantity 2 and amount 20, the same unit cost that J70's 3 → 30 relies on. I am widening J70's comment so it covers both ways of entering the quantity.